Several members on the part model have names that say nothing about what they do, such as wel(), ablw(), ablt, ably(), abma() and weh(). Call sites in the support overlay, importer, orientation search, geometry tool and scale panel are hard to read. One comment even restates the opaque name ("parts whose ablw() is 0"). These members should get descriptive names that match what they return, with no change in behaviour, so the overlay and other callers read clearly and are easier to maintain.

In this overlay, usedEngine.wel() and this.fSTL.wel() are enumerated and the first Mesh2 is taken. Its world matrix becomes the single overhangModel matrix shared by every overlay batch. ablw() is compared to 0 to decide whether a part is analysed at all. ablt is null-checked and its IsBuilding flag is read while looping over Workspace.Parts. From how they are used, wel() is the part's mesh items, ablw() reports the part's kind as a PartState, and ablt is its overhang overlay. So I am renaming them to GetMeshItems, GetPartKind and OverhangOverlay. The related members get the same treatment elsewhere: ably becomes GetAttachmentList, abma becomes GetCachedBounds, weh becomes GetObjectName. In OrientationSearch, mjt becomes KeepRunning and mjs becomes CancelRequested. I am renaming rather than wrapping with aliases because two names for one member would keep the confusion alive.

This is purely a rename. Logic stays the same: still First() on the mesh list, still the != 0 check, still only the first mesh's matrix. Every caller has to move in step, or the build breaks. That covers the importer's bounds and scale-check paths, the scale panel's slider math and the geometry tool's SetModel call. I also need to fix the comment that names ablw(). Other files probably use these members too and still need checking. No behaviour test is needed. A clean build plus a smoke check of overlay display and import scaling is enough to confirm nothing moved.